In the around-the-clock battle logic, the shot-handling method keeps the raw segment number in a variable called `damage` and the bull-stage check in one called `shootKill`. Neither name fits this mode, where nothing is damaged or killed. Readers have to lean on comments to follow the rules. The names should say what the values mean, the number hit and whether the player is at the bull stage, with behaviour left exactly as it is.

Right now the handler takes `shootResult.score`, which the comment says is the raw segment number before the multiplier, and stores it in `damage`. It passes that to `character.RecordShootResult`, compares it with `character.CurrentScore` to decide whether the target advances (20 jumps to 25), and hands it to `commonBattleUI.SetText` or `SetScore`. `shootKill` is true when `CurrentScore == 25`, and in that case either bull ring wins. Both names probably come from a different game mode and mislead here. I'll rename them to `hitNumber` and `onBullStage`. The other option is to leave the names and add more comments, but good names make the comments on these lines largely unnecessary.

This is a pure rename inside the method. The conditions, the order of `IsFinalShot` before `RecordShootResult`, and the values passed to the UI all stay the same. The other battle files are getting the same kind of cleanup, for example `enemy` becoming `shooter` and the swapped `aliveList` and `deadList` names being fixed. That work goes alongside this but doesn't depend on it. No tests should need to change. Any test that checks hitting 20 moves the target to 25, and that a single or double bull finishes at the bull stage, should still pass as it is. The compiler will catch any reference I miss.